The calculators project references namespaces it does not use, such as the configuration namespace. It also compares the product's sell type against an enum member name that no longer matches the current SellType enum. The annuity check should compile and behave correctly, and the stale dependencies should go, so the calculators can be built and tested on their own.

In this file, the illustration period starts from CalculatorConstants.NUMBER_ILLUSTRATIVE_YEARS. When _productCode.SellType is the annuity sell type, it switches to ANNUITY_NUMBER_ILLUSTRATIVE_YEARS, and that choice also sets the number of months projected. The comparison uses SellType.Annuity. The enum member is spelled ANNUITY, so I rename the reference and keep the logic as it is. I prefer that to adding an alias on the enum, because an alias would leave two names for one value. The file also has a using for EvvaRex.SalesGear.Core.Configuration that nothing here needs. I drop it, as in the sibling calculator files, where the unused Configuration, Extensions, Intervals, Matrix and Percentages imports come out as well.

I still need to check that no other file spells SellType.Annuity. A test should pin down that an annuity product code gets the annuity illustration length and that other sell types get the default.